The commission templates window opened from the menu needs a test proving that it loads the agency's commission members from the server and shows them in its members grid. That is the point where the old form and the newer window could drift apart. The members arrive as a full name in a single column, and the grid must show the last name on its own.

The directories tests today cover the template member rows (CompetitiveComissionSampleMembers_Add) without any server involved. The only in-process server stub lives inline in RequestsSettingsPrintFormsTests. It starts a ServiceHost on a free loopback port and wires a ServerProxyCommon through reflection. It swaps ServerProxyTransport._instance and restores it in a finally block. Copying that block into a second test would be fragile, so I move it into a shared disposable stub in the tests project. It takes a callback from the request to the answer, restores the previous instance on Dispose, and closes the host. The explanation-requests test then shrinks to a using block.

In the new test, the stub must be running before the window is constructed, because the window probably fetches its data in the constructor. The callback captures the request so I can check the method name, GetComissionSamplesData, and the arguments, 0 and the agency id 5. The answer is a DataSet with a ComissionMembers table that has only a Name column holding "Иванов Иван Иванович". The grid, found as membersDataGrid, must show "Иванов" in LastName, which pins down the split of the full name.